The closed positions (trade history) list reports its manual refreshes under the same generic Refresh action that the order list uses, so analytics cannot tell the two apart. Its "detailed history" link also points at the general history-details page rather than the trade history page. The list should record refreshes under an action of its own and open the trade history page. Its saved-state key should still resolve to the same stored state.

Right now RefreshPositionListCommand wraps OnRefreshPositionList with WithPerformance using EventActions.Refresh. The order list view model does the same, so performance counters merge both lists into one bucket. I will give each list its own action: RefreshTradeHistory here and RefreshOrderHistory for the order list. The detailed history command calls _urlService.CanCreateUrl and CreateUrl with UrlType.HistoryDetails. For this panel the right target is UrlType.TradeHistory, and CanDetailedHistoryCommand and OnDetailedHistoryCommand must use the same type so the enable state matches what actually opens. I still need to confirm that the URL service can build that type, or the button will stay disabled.

The Key property currently builds its string from nameof(PropertyRegistryKeys.ClosedPositions) plus Guid.Empty. I am moving it to nameof of SettingsDataType.ClosedPositions from Business.Storage.Settings. Because nameof returns only the member name, the key text should stay the same and already-saved state will still restore. Other files are being edited alongside: the market search actions are being renamed and GetStateAction.Close is becoming CloseWindow, so this file must compile against the new enums. Tests should check that the key string is unchanged, that the refresh is counted under RefreshTradeHistory, and that the detailed history command requests TradeHistory for both its enable check and its execution.